The stage-select screen has several faults that no test covers. If you press the side arrow or a stage and slide off before releasing, the release errors instead of doing nothing. A jump past the end can stop beyond the last stage instead of settling on it. When stage data for the normal or hard list arrives again, the icons should repaint. World rankings rebuilt while their "frame" template row is active should keep the template and show the new rows. The inventory flow should also cover a third set that takes resources. All of this needs regression tests.

In CStageListController's update, the release branch for the arrows reads target.name as soon as Fire1 goes up. The stage-tap branch does the same with selectstage.GetComponent<CStageInfo>(). Both fields are set to null when the pointer leaves what was pressed. Sliding off and then releasing therefore dereferences null. The fix guards each GetButtonUp check with a null test, so that a release over nothing is a no-op. I want a test that presses the right arrow and, separately, stage7, then moves the pointer to an empty spot and releases. It should check that the list stays at -21, that the arrow's scale returns to what it was, and that the host logs no errors.

The same test covers the end-of-list snap. The controller only snapped when localPosition.x dropped below stagelength * -3, but the resting place it snaps to is (stagelength - 1) * -3. Any overshoot between those two values was left alone. I'm changing the bound to (stagelength - 1) * -3 so that every position past the last stage is caught. In the test, one tap on the right arrow should carry the list to -33 and keep it there a few frames later, and net.stagename should read "stage12". Checking again after extra frames shows the list does not drift past the end.

For the repeated stage data, I build a hard list under stagelist_h in the setup, with every icon off and CStageInfo components placed on it. I then push "ssd" twice with growing progress and expect stage3 and then stage4 of the normal list to show stage_normal. Then I set ismodehard, wait for stagelist_h to appear, and push "shsd" three times. I expect stage2, stage3 and stage4 of the hard list to turn normal in turn, and stage3 to show stage_clear at the end. Whatever handles these messages probably lives in a file I still need to check. The test fixes the outcome only: a second or third push repaints the list, not just the first.

For world rankings, CUIAnimation destroys every active child of the scroll before rebuilding. The comment assumes "frame" is inactive, but if the template happens to be active it gets destroyed, and later rebuilds have no template left. I'd rather skip "frame" by name than depend on its active state. Cloning from an inactive copy would mean changing how the scene is set up. The same fix goes in both the world list and the hard-world list. The test turns both frames on, waits for row "1", pushes "swr" and "shwr" with two entries, and expects the children to be exactly "frame", "1", "2". The hard row 2's distance should read "4 ( 200 m )".

The inventory test gets a further step. I push a third inventory where the first resource is 2, the second is 1, and slots 10 through 13 are 1. Calling revial on piece4 should bring the first two counts to zero, matching the step before it, and then the panel open and close checks run as before.

Nearby, but outside these stage-select tests, there are more fixes. The friends-ranking reset keeps the "Me" entry. The maintenance panel now requires the start offset to be below the end offset. Boot tests cover the "umt : 0 : 0" case and refused hash or signature checks.